TestResultTests has its own reflection helper for firing form event handlers, and it pokes DataGridView.OnCellEndEdit through a separate reflection call. A new master-form test class needs the same kind of helper. Tests should share one way to raise handlers, so it is not copied into every test class.

Today TestResultTests defines a private Shared Raise. It looks up a non-public instance method on the target's type and always invokes it with (target, e), which fits a form's private event handler. TypeResult cannot use it, because DataGridView's protected OnCellEndEdit takes only the event args. So TypeResult builds its own GetMethod call on GetType(DataGridView). The file needs System.Reflection for both. Now MasterTests is being added, and it will probably need to raise handlers as well, so keeping the helper private here would mean copying it.

I'll move Raise into the public TestDb module and let it count the method's parameters. With two it passes {target, e}, and otherwise it passes {e}. That one helper then covers both the form handlers and the protected On... methods. TypeResult can call Raise(report.DgvTestReport, "OnCellEndEdit", ...), and this file no longer needs the Imports line or its own Raise. The lookup uses target.GetType(), so for a DataGridView it is probably fine, but it should be checked that OnCellEndEdit resolves without ambiguity. The existing result-entry tests should still pass unchanged.